The log book editor no longer fits the current data model. Its tenant type checks point at an old enum, and its report query reference is only partly qualified. It also uses the plain screen base, unlike its sibling views. Mkkp tenants and Alltagsstützende Pflege tenants must still get their own time column names, and the editor must build again.

Today EditLogBookViewModel derives from Screen. After loading the tenant type through _informationProviderFactory.OfTenantType(), it sets isMkkp and isPeople by comparing against Data.Fensavio.TenantType.Mkkp and .Org. It also builds the monthly DataEntryReportQuery through the relative name Data.Cqrs.LvReports. The tenant types now live in Telbezo.Data.Org.TenantType, and the provider's value is probably a long. So I compare against casts of Mkkp and AlltagsstuetzendePflege. The "people" case is now tied to AlltagsstuetzendePflege rather than Org, which I must check is intended before relying on it. I fully qualify the query's namespace as well. Telbezo.Data.Fensavio now holds more types, such as LogBook, so a relative Data.* name is fragile there.

The base class moves to ScreenTD. Its exact role is unclear from the name, so its lifecycle hooks against this view model still need a look. Callers and bindings of the view model should keep working. A test should pin down that an Mkkp tenant gets the Mkkp time names and an AlltagsstuetzendePflege tenant sets isPeople. Any other tenant should get neither. The report query should span the first to the last day of the selected month.